In the match-detection code of EatHandler, the part that looks for a horizontal run crossing a vertical match of three or more is hard to follow. Its variables are named right_oppisite and left_oppisite, plus _tmp copies. They are misspelled, and the names suggest left/right sides when the values are really a run length and a starting offset. The cleanup should make the code readable and leave behaviour unchanged: the same cells are merged at the same crossing row.

Inside the vertical-match branch, the loop over each row offset hc computes h_top and h_bottom around row r + hc. It records the best result in right_oppisite_tmp, which is really the length of the horizontal run. It also records left_oppisite_tmp, which is really the column offset where that run starts, and sets mPoint_h to the crossing row. After the loop, those two values are copied into right_oppisite and left_oppisite, which are declared earlier for each tile, and the copies then drive the threshold check and the merge loop. The copy step adds nothing. Neither outer variable looks like it is read anywhere else before it is overwritten, though I still need to confirm that across the rest of the block. With the misspellings, it is easy to misread "right" as a column bound when the loop actually runs h from the start offset to start plus length.

I'll rename the pair to cross_length and cross_start, drop the outer declarations and the copy, and point the `>= 3` check and the merge loop at the new names directly. I could keep the outer variables and only fix their spelling, but the extra copy is what makes the flow look more complicated than it is. Scoping the values to where they're computed is clearer. The comment that mentions left_oppisite_tmp needs to use the new name too.

Edge cases stay as they are. Both comparisons are still strict greater-than, so ties keep the earlier row. The one-sided update still records h_bottom as the start. The `h != 0` skip and the GetSelected check inside the merge loop are untouched. A regression test should place an L/T-shaped match and check that the same crossing row is chosen and the same horizontal cells are merged as before. It should also check that a crossing run of only two cells merges nothing horizontally.